In the message handler, reading the string data and the status answer out of the message's LParam wraps a value that is already an IntPtr in an extra IntPtr cast before turning it into a pointer. This is noisy and misleading. Simplify the pointer conversion without changing behaviour.

Both the DATA branch and the STATUS_ANSWER branch get a pointer from msg.LParam. They cast it to IntPtr, call ToPointer, and cast the result to sbyte*. The result goes into szName or ansstatus. LParam on a Windows Forms Message is probably already typed as IntPtr, so the extra cast does nothing. It only makes a reader wonder whether some conversion is going on. I plan to drop that wrapper and call ToPointer on msg.LParam directly, keeping the sbyte* cast because it is still needed.

The code after the conversion stays as it is. That is building sData with new String from szName, and formatting *ansstatus as hex for sertatus. This is a pure cleanup and changes no semantics. If LParam were some other type, the compiler would reject the call, so a clean build confirms the assumption. A test would send a DATA message and a STATUS_ANSWER message and check that the same string and hex value still appear.